The PDF that Envoyer attaches to the mail does not match the one the results sheet's Sauvegarder button writes for the same glazing. For example, the absorption of the second pane is missing. Users expect the sent report to be the same document they would save.

Right now the send path builds a Form_Fiche_Affichage_Resultat in send mode and never displays it. It calls Chargement_des_labels and Maj_labeltext by hand and then Print_pdf. That fills the texts, but the absorption lines that only become visible when the form actually loads are left out. Print_pdf probably keeps only the visible lines, so the sent PDF has fewer of them than the one Sauvegarder writes.

I could keep adding the missing load steps by hand, but that list would drift again from what the form's own loading does. Calling Fiche.Show(this) instead runs the real load, and Print_pdf then sees exactly what Sauvegarder sees. The using block still disposes the form. A test should save a PDF through buttonSauvegarder for a double glazing with a coating and compare its text with the PDF that buttonEnvoyer writes to the user directory.